Three test classes each define their own way of tapping a place in the game world. One uses a helper that steers clear of the character. Another samples a grid of points and stops at a lower screen limit. A third skips the character check and makes its callers look up rectangles by hand. One of them even asks the house manager for a different rectangle method. Taps on rooms and content slots should behave the same in every suite and avoid the character, so tests don't fail for reasons unrelated to what they check.

Right now every suite carries its own TapWorld. One clamps a screen aim point of (240, 540), turned into world space, into the rectangle with a fixed 0.1 inset. If that point lands on the character, it jumps to the far end. One walks a 5×5 grid, skips character hits, and takes the first point with screen X between 0 and 480 and Y between 280 and 700. One clamps with a margin capped at half the rectangle, so thin rectangles don't turn inside out, but it never looks at the character. Its callers invoke GetContentRect themselves or build a locked room's rectangle from floor heights. TapRoom also differs: one suite uses FillRoomRect, and another uses GetRoomRect.

I'll put one version in the shared base. It settles first, because a screen in transition takes the touch. It clamps the aim point with the capped margin and moves to the rectangle's other end when the point falls inside the character. It asserts that the screen point lies within 0–480 by 280–800, then taps and settles. The character jump uses the margin too, not a hard 0.1. TapRoom goes through GetRoomRect and TapSlot through GetContentRect, both reached by reflection via one small helper. I'm keeping the clamp approach instead of the grid scan. It is deterministic, and when the view can't show the rectangle it fails with a message naming the rectangle's corners.

After that the per-class copies can go, along with the System.Reflection import where it is no longer used. The world-tap test should call TapSlot and TapRoom directly and still reach StartActivity and PurchaseRoom. The tutorial tests lose their grid scan, so they should be rerun to confirm the clamped point still lands on the intended room or slot.